When an image taller than all earlier ones is added to the type image list, the list's image size grows, but the images already in it disappear. Earlier entries then show no picture or the wrong one, because their stored indices no longer match. Growing the image size must keep every image already in the list, in its original order.

In all three places that add a type image, the code adds curImage to typbilder and, if curImage is taller than the current size, sets typbilder.ImageSize to curImage.Size. Setting ImageSize on a WinForms ImageList discards the images it holds. So after the resize, the earlier images and the new one are gone. imgindex is then computed as Images.Count - 1, which no longer points at curImage, and every index handed out earlier is stale. The first place compares against groesse rather than typbilder.ImageSize, but the effect is the same.

My fix is to copy the existing images out before the resize and put them back after it. curImage is already the last entry, so I copy entries 0 through Count - 2 and then append curImage itself. That keeps the original object rather than a copy read back out of the list. Then I set ImageSize, clear the list, and re-add everything in the same order, so old indices stay valid and Count - 1 is again curImage. Images read back from the list are probably rendered at the old, smaller size, so they will be scaled up. That is acceptable for keeping the indices correct. A test should add a small image, then a taller one, and check that the count is 2, that both indices resolve, and that imgindex points at the taller image.